When the RenriBex extension adds its IsInActiveLeasing member to contracts, the contract edit view can show that member twice, once under the plain name and once under the extension's name. It should appear exactly once, under the extension's own qualified name, so the form isn't confusing.

In the contract edit test, opening a document gives a GenericEditView whose editors are looked up by name through GetEditor. The extension contributes IsInActiveLeasing, and the view probably builds editors both from the entity's plain properties and from extension-registered members. So the same member ends up with an editor under "IsInActiveLeasing" and another under "RenriBex_IsInActiveLeasing". The fix belongs in the view-building or metadata code in other files, not in this test. I'll treat the extension-prefixed editor as the one to keep and skip the plain-name duplicate, rather than dropping the prefixed one. The prefix is what tells members from different extensions apart, and other extensions may define members with the same name.

The test should check both sides. GetEditor("IsInActiveLeasing") returns null, and GetEditor("RenriBex_IsInActiveLeasing") is not null. I'll put both checks right after the view and tree are obtained, before the existing lookup assertions on the Lines tree, which stay as they are.